In PlayerArgs, the private field holding the raw keep-open string is named as if it were the boolean it feeds. The property returning that raw string is KeepOpenValue, while KeepOpen is the computed boolean. This makes the code easy to misread. Give the backing field a name that matches the string property, with no change in behavior.

PlayerArgs stores the constructor's keepOpenValue string in a private field called _KeepOpen. The KeepOpenValue property, which carries the "keep-open" option with Default "yes", returns that field. The boolean KeepOpen property checks whether the field equals "yes" or "always", case-sensitively. Because the field is called _KeepOpen, it reads like the backing store for the bool KeepOpen property when it actually holds the raw option text. The other fields follow the convention of an underscore plus the property name (_ChannelName, _WindowTitle, _Input), and this one breaks it.

I'll rename the field to _KeepOpenValue everywhere it is used: in the constructor assignment, in the KeepOpenValue getter, and in the comparison inside KeepOpen. The field is private, so nothing outside this class can depend on its name. The public property names and the option attribute stay as they are, so parsing and callers are unaffected. No behavior changes. A test of KeepOpen that covers "yes", "always", "Yes" and "no" would still pass unchanged.